Memcached command names such as "get", "gets", "cas", "set", "incr" and "delete" are written out as raw string literals wherever they are needed. They appear in each operation's constructor, in the response-decoding switch, in the incr/decr checks and in the UDP transport's get-only guard. A typo or later rename in one place would silently break matching elsewhere, with no compiler help. Each command name should be defined once and referenced by symbol everywhere, so that operations and response handling cannot drift apart.

In the response-handling file, the success check switches on response.OperationName using bare literals. "get" and "gets" go through IsEmpty and EnrichOperationResponse and then test DataLength > 0. "cas", "add", "replace", "append", "prepend" and "set" expect "STORED\r\n". "delete" expects "DELETED\r\n", "flush_all" expects "OK\r\n", and "stats" must start with "STAT". Decode<T> throws when the name is "incr" or "decr", and EnrichOperationResponse returns early for the same two names. Each operation class separately passes its own literal to the Operation base constructor. Nothing ties the two sides together, so a mismatch would only surface at runtime as a failed status.

I'll introduce a single OperationNames holder of const strings: Get, Gets, CheckAndSet, Add, Replace, Append, Prepend, Set, Delete, FlushAll, Stats, Increment and Decrement. I'll reference those in the switch, the incr/decr checks, every operation constructor and the UDP socket's DoWrite guard. They must be const rather than static readonly, because C# case labels require compile-time constants. An enum would be tidier, but Operation.Name is a string, so changing its type would touch much more code than needed.

The values must stay byte-identical to today's literals, because they are sent on the wire to memcached. "cas" must not become "checkandset", and "flush_all" keeps its underscore. Behaviour should therefore be unchanged. The remaining operation classes (delete, flush_all, stats, decr, get) probably need the same treatment and still need checking. A test should pin down each constant's exact string value, and confirm that each operation's Name is recognised by the success switch.